Test method names in the AcEdPublicDll test suite start with codes such as J19_, J20_J41_, J21_, J22_, J23_, J24_, J47_ and J53_. These codes say nothing to a reader. They clutter the test runner output and make the tests harder to find by what they check. Each test should be known only by its descriptive name, for example SessionCallsReadTheActiveDrawingAndQueueCommands, so that failures read clearly on their own. No test's behaviour should change.

In this fixture, each [Fact] method's name begins with a code like J19_, and one combined test uses J20_J41_. After the code comes a long descriptive phrase, such as SelectionsTakeExactlyWhatTheirWindowPolygonOrFilterTakes or HighlightAndZoomSetTheViewAroundTheEntity. The phrase already says what the test checks: session calls, selections, single prompts, boundary capture, the polyline jig, tooltip XData, leader points, and highlight and zoom. The code adds nothing a reader can use, and it makes names in test output longer and harder to scan.

I could move the codes into a trait attribute or an XML comment so they stay traceable. But nothing in the test bodies uses them, and nothing else ties them to the tests. The simplest fix is to drop the prefix and leave the descriptive part exactly as it is. I am not rewording the phrases, because that would be a second, unrelated change and would make renames harder to review. The method bodies stay untouched: TestDrawing.Open, CaptureOutput, Input, the handle assertions against CAcadDb.itorDb, and the CAcadLayer.setLayOff calls all remain the same.

The one case that needs a little care is the combined J20_J41_ prefix. Both codes have to go so that the name starts with "Selections". I also need to check that stripping the prefixes does not create two methods with the same name in this class or in a partial class. C# would then reject the overloads, since they share an empty signature. The descriptive phrases look distinct, but the whole class deserves a check. A name must also not start with a digit after stripping. None of these do.

No other file changes along with this one. I should look for any test filters, CI scripts or docs that select tests by these prefixes, for example a filter on the "J19" part of a name. Those would silently match nothing after the rename. The same goes for any list that maps the codes to test names; it would need updating or removing.

There is nothing new to test here, since behaviour is unchanged. The check is that the suite still builds and that the same number of facts run and pass, now under their new names. That confirms no test was lost or doubled during the rename.